The ActionListItem view cell has some leftover oddities that make it harder to read than it needs to be. Its bindable property defaults carry redundant casts, and the command-changed handler names the cell "tip", which suggests a different control. A cleanup is wanted so the code reads naturally and matches what it is. Behaviour must stay exactly the same.

Right now CommandProperty and CommandParameterProperty are created with a default value written as "(object)null". The cast adds nothing, because the default-value parameter of BindableProperty.Create is already typed as object and a bare null binds to it the same way. In OnCommandPropertyChanged, the pattern match binds the ActionListItem to a variable called "tip". It then removes TapGestureRecognizer when the new command is null. Otherwise it adds the recognizer only if GestureRecognizers does not already contain it. The name is unclear for a list item and probably just a leftover, so I'm renaming it to "item". The logic stays untouched.

Nothing about the meaning changes. The defaults stay null and the binding modes stay OneWay. The add and remove guard is identical, including the Contains check that stops a duplicate recognizer when the command is replaced by another non-null command. In the same pass I'm tidying a related view by dropping its TapGest alias and using TapGestureRecognizer directly. There is no new behaviour to test. Existing checks should still confirm that setting Command to null removes the tap recognizer and setting it twice adds it only once.